Critical pressure is not being saved for vapour or gas services when the fluid name is "Other". The save routine checks the fluid-name combo's highlighted edit text instead of the item the user actually selected, so the "Other" branch is almost never entered. The same routine also crashes on the normal, minimum, other and shut-off flow rows when no warnings are present and the calculated grid value in column 9 is empty; the failure ends up in the error handler. The routine should recognise a selected "Other" fluid name, and it should save an empty cell as an empty value.

The save routine walks through the service condition rows: maximum, normal, minimum, other flow and shut off. For each row where cboFluidType.SelectedValue is 1 or 4 (vapour or gas), it is supposed to save critical pressure when the fluid name is "Other". The test it uses is cboFluidName.SelectedText == "Other". The comment above the first occurrence admits the problem: SelectedText is the highlighted portion of the combo's edit box, not the selected item. In practice that is usually empty or only part of the name, so the critical-pressure branch rarely runs even when the user has picked "Other".

The fix is to compare against cboFluidName.Text, the combo's current text, which matches the selected item's display string. I considered SelectedValue or SelectedItem. SelectedValue depends on how the combo is bound, and I would have to confirm the value member for "Other", which probably is not the literal string. Text keeps the literal "Other" comparison the code already relies on. The only change needed is the property. The comparison is still exact and case-sensitive. If the list ever shows "other" or "Other " it would still miss, but that is a data question, not something to change here. I also update the comment so it no longer describes the old behaviour. The same check appears in all five row blocks, and I change every one of them so the rows stay consistent.

The second problem is in the no-warnings branch for the later rows. There, strarrGridvalues[i - 1, 9].ToString() is passed straight to SaveCalculatedValues. The existing comment states that a null cell throws and is then reported by the catch. That aborts the rest of the save for that row and anything after it, just because a calculated value is empty. I change it to (strarrGridvalues[i - 1, 9] ?? "").ToString(), so a null becomes an empty string and the save carries on. The rest of the call is unchanged: sAttributeName and objclsGlobalVariables.sServiceCondition are passed as before. I rewrite the comment near the normal-flow row to describe the new behaviour.

I am not changing the branch with warnings (noOfWarnings != 0). That path builds the warning-count wording and appears to handle its own values. The maximum-flow row's column 9 handling also needs a look, since it may already deal with null some other way. I also need to check that SaveCalculatedValues accepts an empty string. It probably writes it as a blank attribute, but it should not try to parse it as a number.

Edge cases. A cell holding a non-string object still goes through ToString as before. An empty string and a null now produce the same saved value. For the combo, if it is editable and the user typed "Other" without selecting it, Text will match as well. That seems acceptable, because the intent is "fluid name is Other".

Tests should pin down three things. First, with fluid type 1 or 4 and "Other" selected, critical pressure is saved for each of the five flow conditions. Second, with another fluid name selected, it is not saved. Third, with zero warnings and a null column-9 cell on the normal, minimum, other and shut-off rows, the save completes without entering the catch and stores an empty string.